The test session helper cannot start the game with the network reachable, so nothing that only runs online can be tested. That covers ad requests, the banner, link clicks and the analytics they log. Each new session also carries over static state from earlier sessions in the same test process, such as the tutorial's level number and whether the ads listener was already created. Tests need a session that can be started online or offline. Each session should begin the way a fresh launch of the game does.

Right now the Session constructor takes only a prefs path and a touch flag. It resets the Engine, points it at the prefs file, builds the scene, creates a Player and runs one frame. It never sets Engine.InternetReachability, so every session runs with whatever reachability the engine reset leaves. That is probably offline, since the ads paths never fire in tests. Statics also survive between sessions. Tutorial.LevelNumber keeps the value from the previous session. MoreGamersListener's private static instanceCreated stays true after the first session, so a later scene probably skips making its listener. For an ads test that starts an offline session and then an online one, that breaks the second session.

I'll add an online flag to Session.Start, defaulting to false so existing callers keep the offline behaviour. I'll pass it through the constructor and set InternetReachability to ReachableViaLocalAreaNetwork or NotReachable before the scene is built. Restart stays offline.

Statics are cleared in the constructor before Scene.Build. LevelNumber is public, so I set it to 0 directly. instanceCreated is private, so I reset it through reflection rather than widening game code just for tests. The catch is that renaming that field breaks this at runtime, not at compile time.

A test should start an offline session and then an online one in the same process. In the online one it should check that the listener is created, the ads are requested and the banner is filled.